The setup app's tests check the Universal Analytics hits it sends, but nothing verifies GA4 events end to end. Nothing confirms that an event tracked during setup reaches the collect endpoint with the configured measurement id and API secret, carries the client id stored in the bundle, and includes both the event's own parameters and the setup-wide ones such as the product name. Without that check, a regression in how the installer reports to GA4 would go unnoticed. A test is wanted that pins this behaviour down.

The tests already spin up a LocalServer on 127.0.0.1 and assert on the UA hits it receives. That server only records request paths, though, and GA4 sends its payload as a JSON body posted to the collect URL. So the first thing I need is for LocalServer to also capture request bodies. It already adds each path to Requests under a lock, so I will read the input stream there and append it to a Bodies list. The class summary should mention the bodies too.

For the test itself, I will point InstallerConfiguration.GA4CollectUrl at the local server, using the same format placeholders for measurement id and secret. I will build a main view model through TestHost. Then I will run GA4Initializer with the product, a platform string, an app id, a version tuple, a writer that stores variables in the bundle via WriteVariableToBundle, a GoogleAnalyticsConfiguration with "G-1" and "secret", and the model's logger. After that I will call MSGA4Analytics.TrackEvent with an installation_type parameter.

Sending is probably asynchronous, so I will poll Bodies for up to 10 seconds instead of sleeping a fixed time. Going through the real initializer and tracker, rather than calling a sender directly, is what tests the wiring. The assertions should cover the following:
- the request path and query carry the measurement id and secret;
- client_id equals the GA4CLIENTID the initializer wrote to the bundle, which shows the same id is shared;
- the event name and the caller's parameter come through;
- the product parameter from the initializer is merged into every event.

The server should answer 204, which is what a GA4 collect endpoint normally returns. One thing still needs a look: whether the configured collect URL is static state that could leak into other tests.